The signature screens are getting harder to maintain because of small naming and duplication problems. The helper that returns the signature folder has a misspelled name ("Director" instead of "Directory"). Dialog code stores the "cancel" string in a variable called okButtonTitle. The tablet and phone preview sizes (600×400 and 300×200) are hard-coded separately in every activity. A thread start uses a cast it does not need. I want this activity cleaned up the same way as its sibling screens, with clearer names and one shared source for the preview sizes. Behaviour should not change at all.

This activity has several readability problems that its sibling signature screens also have. GetDirectorForSignaturesPath builds the GALMEREX_Signature folder under the public Pictures directory, creates it if it is missing and returns its path. The name drops a letter. It is called from the save paths, the second-signature path and the clear-and-save path. In LogoutAlert, homeButton_Click and OnBackPressed, a variable named okButtonTitle holds Resource.String.app_cancel and is passed to SetNegativeButton. That reads as if the negative button says OK, which it does not. The two catch blocks that resolve AppUser and PreUseCheckUserForm from Cache.GlobalCache name their exception e2. That is unclear for no benefit.

The preview resize sets the image layout to 600 by 400 on tablets and 300 by 200 on phones. The same four literals are repeated in at least three other activities. If the sizes ever change, one screen will be missed. I will move them to named constants on GALMEREXHelper, which already provides DetectDeviceIsTablet, so every caller reads the same values. The constants must keep exactly 600, 400, 300 and 200. The comment above the branch describes those numbers and the 3:2 ratio, and I am not changing layout here. I considered a helper method that sets the layout params directly. But each activity names its params object differently and sometimes adds extra steps. Constants are the smallest shared piece that removes the duplication without changing any flow.

The background login lookup wraps an async lambda in an explicit (ThreadStart) cast. A parameterless lambda already binds to the ThreadStart overload of the Thread constructor, so the cast is noise. Removing it must not change which overload is chosen. ParameterizedThreadStart takes an argument, so it is not a candidate for a parameterless lambda. The lambda remains async and runs the same body, so its behaviour is identical. I am deliberately not changing the threading model in this pass.

For the method rename, I will search the whole project for GetDirectorForSignaturesPath, because it is public. Other activities define their own copy under the same misspelled name, so each definition and each call site has to move to GetDirectoryForSignaturesPath together. Otherwise the build breaks, or the screens end up inconsistent. Renaming e2 to ex needs a quick check that no variable named ex is already in scope in those methods, or the compiler will reject it. For the dialog variables, only the name changes. The string resource and the empty negative delegate stay the same.

Other parts of the same cleanup touch sibling files. These include replacing -1 in AddView with ViewGroup.LayoutParams.MatchParent and passing Base64Flags.Default instead of 0 when decoding. There is also a rename of a misnamed SearchButton to submitButton. Those follow the same principle of clear names and no magic values. I will keep each one a strict equivalent of what is there now.

Since no behaviour should change, the most useful tests are narrow. The first checks that the four helper constants equal 600, 400, 300 and 200, so a later edit to the shared values is noticed. The second checks that GetDirectoryForSignaturesPath returns a path ending in GALMEREX_Signature and that the folder exists afterwards, even if it was deleted first. That is the recreate-on-each-call behaviour the comment relies on. Beyond that, a build across all activities confirms that no caller still uses the old name.